This daily-quest binding file still imports several namespaces it no longer uses, such as game data providers, modifiers, persons, helper utilities and UI controllers. Its imports should list only its real dependencies, so the file's coupling is honest and those namespaces can change without touching it.

The file binds daily quest state to the UI through UnityWeld. Besides the binding, timer, currency and quest namespaces it plainly needs, it imports GameDataProviders, Data.Modifier, DailyQuest.Data, Persons, Utils.Helper and View.UI.Controller. Per-type behaviour such as title, icon, step counting and hints is probably handled by quest-type classes like ExerciseDailyQuest, StatsDailyQuest and ExerciseTierDailyQuest. If so, nothing here refers to those namespaces any more. Leaving them in place hides the file's real dependencies. I will drop them and keep Core.Timer, Data, Currencies, Quests and Quests.DailyQuest.

The main risk is a silent use. Utils.Helper, and perhaps others, may supply extension methods, and an unused-looking import could be what resolves such a call. Only a full compile settles that, so I need one after the cleanup. Another file gets the same kind of cleanup at the same time. Behaviour should not change at all. There is nothing new for a test to check; the existing quest and UI tests still compiling and passing is the check.